Our validation code throws XmlContentException with raw negative integers as error codes. Examples are -1342176983 for an empty container identifier and -1342176982 and -1342176981 for an empty specimen identifier and specimen UID. Nobody can tell what these numbers mean without looking them up, and they are easy to mistype. The throws should refer to codes by readable names, and the numeric values callers receive should stay exactly the same.

In this file, the specimen/container validation throws XmlContentException with bare integer literals as the third argument. There are three cases: empty container identifier, empty specimen identifier, and empty SpecimenUID. Related code elsewhere (DicomWrapperException, StowRSException, and the other XmlContentException throws for patient sex and study instance UID) is moving to named constants on the exception classes. So here I point each throw at a named member instead: E_CNV_ERROR_DCM_EMPTY_CONTAINER_ID, E_CNV_ERROR_DCM_EMPTY_SPECIMEN_ID and E_CNV_ERROR_DCM_EMPTY_SPECIMEN_UID. I could add file-local constants, but putting them on the exception type keeps each code next to the class that carries it. Callers can then match against the same names.

The main risk is value drift. Each constant has to equal the literal it replaces, -1342176983, -1342176982 and -1342176981 respectively, because downstream consumers probably compare on the integer. The messages and throw conditions stay untouched. I still need to confirm that XmlContentException declares these members and that no other literal uses of the same codes remain. A test should trigger each empty-field case and assert both the message and the exact integer code.